The TalraVia custom-code files, including this one in the TalraVia.CustomCode.MMHead namespace, carry a lot of `using` directives for Evrenia framework namespaces they no longer use. This clutters the headers, hides real dependencies and causes unused-import warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports Evrenia.FrameworkDAL.CustomCode.GenericClass.Nhibernate.MetaDataRegistration, Evrenia.FrameworkDAL.DTO.Data and Evrenia.FrameworkDAL.DTO.FilterFramework. As far as I can tell, no type from them is referenced in the body. The other imports I keep: ExceptionTypes, GenericClass, CommonFunction, Nhibernate, Criteria, Event and Login. This is pure cleanup, and the same kind of pruning runs across many sibling files in the TalraVia custom code. I am only dropping `using` lines, not changing code, so behaviour stays the same.

The main risk is an extension method or a type that is resolved through one of these namespaces without being named directly. That would show up as a compile error, or worse, as a different overload being picked. Before deciding, I still need to check the body for anything from MetaDataRegistration, Data or FilterFramework. There is nothing to unit test here: a clean build of the project is the check, along with running the existing tests to confirm that overload resolution has not moved.